The device card's high-resolution toggle still refers to a single "High" resolution, but the Resolution options have been renamed and reorganised along with the edition naming. The toggle should select, and reflect, the intended high-resolution mode so the card keeps building and behaving correctly.

RealDeviceCardViewModel keeps IsHighRes and SelectedResolution in step with two subscriptions. When IsHighRes changes, SelectedResolution becomes Resolution.High or Resolution.Standard. When SelectedResolution changes, IsHighRes becomes true only if the resolution equals Resolution.High. The Resolution enum no longer has a High member; the first high-resolution mode is now HighResA. Edition names are changing in the same effort (Standard becoming Value, plus a High-Res edition), so this reference has to follow. The toggle is a plain bool, so it maps to one specific mode. I use HighResA in both directions so the round trip stays consistent.

If other high-resolution modes exist and can be selected on this card, the equality check sets IsHighRes to false for them. The first subscription could then push SelectedResolution back to Standard. That needs a look. Tests should pin down three things: setting IsHighRes true gives HighResA, setting it false gives Standard, and selecting HighResA sets IsHighRes true.